Two of our end-to-end UI tests stop short of screens players actually use. The PK activity test opens the battle activity and checks my rank, then closes without touching the activity's leaderboard. The commander-draw test reveals a card and leaves without using the collection screen afterward. Neither the leaderboard (who is listed, in what order, and the reward shown for each tier) nor the collection's voice and photo buttons are covered, so a regression there would go unnoticed. The tests should reach and check these screens too.

Right now the PK test reaches g44_1, asserts that GetActMyRank for PK is 3, and closes g44_1 and g47_1. I want it to tap through to the leaderboard (g44_2). There I'll check the players' names in order, "Rival", "Ally", "Tester", and the first tier's reward label, "Rank 1 reward". Grids hold inactive pooled cells and names carry colour tags, so comparing raw children would be brittle. The shared GameWorld.Column helper reads one named label per active cell, in the grid's order, with the tags stripped. I'll use it instead of walking the transform by hand. The leaderboard probably sits over a currency bar, so the closing order becomes g44_2, g2_16, g44_1, g47_1. That order still needs checking against what actually opens.

In the draw test, after the reveal closes I'm in the g32_1 collection. The first commander's play button should open the voice popup g2_18. Commander 1 (3 stars, held from the start) has a photo instead. To reach him I need to tap a toggle in the list's filter; I'm inferring that the one at g32_1_2_2_1_0_0_2_Toggle with count 3 selects 3 stars. Then the photo button opens g50_1.

What the test should pin down is that each button opens its own screen, with a short message on each wait so a failure says which step broke. Teardown must then close g50_1, g32_1 and g2_16 so later tests start clean. The server fixture probably has to seed the leaderboard rows and the tier rewards for these assertions to hold, and that needs checking.